Some settings paths are untested and may misbehave after an error. Once the preferences warning about a bad settings file is answered, pressing OK should still close the window. Saving company settings with no VAT rate should report an error, then save normally once a rate is picked. Closing and reopening the print window should start cleanly.

The existing preferences test loads an ordini.ini with a bad first value, answers "Yes" to the error raised from __main_loaddata, and stops there. It never checks that the form still works afterwards. I'll extend it to press __main_okbtn and assert __main_preferenze is gone. For company settings, an azienda.ini whose sixth line (the VAT rate) is empty is a realistic case. Pressing __main_okana should raise an error from __main_okana_click. After I choose index 19 in __main_tipiva, the same button should close __main_prefana and write "20" to that line of the file.

The print form has the same kind of recovery gap. After a connect, closing the form and opening it again should give fresh lists: 15 entries in interpause and 8 in copie. That probably rules out duplicates piling up. The label should read "Disconnesso" again, and a second connect should succeed. These tests pin down state after recovery as well as the error itself.